The traffic spawning and culling code is hard to follow because its locals have throwaway names. A spawned car is called `i`, the cull threshold is `pp`, and the same short names turn up in the pool and the grid allocator. The code should read plainly, with each name saying what it holds. Behaviour must not change, because this is a readability cleanup only.

In TrafficGenerator's update, a car taken from `_trafficPool.Create` is stored in `i`, null-checked, and initialised with its lane and `LaneSwitchProbability`. Next, `pp` is set to `playerPosition - killDistance`. Every active car whose z is below `pp` goes into `removeList`, and those cars are destroyed in a second loop because Destroy changes ActiveList during iteration. Reusing `i`, normally an integer index, for a Traffic object is misleading. `pp` tells a reader nothing. I'll rename these to `traffic` and `killPosition`.

The same cleanup covers the neighbouring classes. In TrafficPool, `o` and `s` become `entry`, `traffic` and `inactiveList`, and the misspelled `trafficeEntries` parameter becomes `trafficEntries`. In GridAllocator, the randomly chosen `o` becomes `carPlace`. GridAllocator's loop counters stay `i`, since they really are indices there. This is purely a rename, so I'll keep the strict `<` comparison against the kill position, the two-pass removal, the null skip when the pool is empty, and every expression otherwise untouched. Renaming a constructor parameter doesn't affect positional callers. Any named-argument call sites should still be checked for compile errors. A test would confirm that cars behind the kill threshold are still returned to the pool, that a car exactly at the threshold survives, and that an empty pool still skips spawning rather than throwing.